The right-click menu handlers for the channel view (barcode start, start by floor, stop all, parallel and temperature-box grouping, history continue, step jump) no longer build in the current BTS client project. The file still points at namespaces and libraries the project does not reference, uses an old qualified name for the tree node type, and calls the network client with argument lists that no longer match. Please make the file compile against the project as it stands, with every menu action behaving as it does today, so the client can be built and shipped again.

Right now the file opens with a long block of using directives. Several of them name namespaces this project does not provide or no longer needs: Client.Resource, Client.UserInfo, BuildingTestSystem.CustomControl, BtsClientTest, JXDIV3.Information, ProtoBuf, two Microsoft.VisualBasic namespaces, BTS.DataDispose, BTS.BtsAuxPower and BTS.Tools. An unresolved using is a hard error in C#, so these alone stop the build. Nothing in the handlers seems to rely on them; as far as I can tell they only came along with the file. I'll drop them and keep the ones still in use, such as Common, Common.Resource, BTS.RigthMenuView and its StepEditAndView namespace, AutoLine and BTS.MiniCell352.

Every public handler takes its node parameter as BuildingTestSystem.NodeEx, and OnMenuStartFloor compares against BuildingTestSystem.NodeEx.type.device. The newer code in this project, such as the start-window base class and the parallel-availability checks, uses plain NodeEx. So the node type is now reached through a namespace already in scope. I'll use the unqualified name everywhere, including the enum check in OnMenuStartFloor. A type alias would also compile, but it would keep a fake namespace alive for no reason.

The start-by-floor handler checks sarte.DevTypee against 255. The floor window exposes DevTypee as DevType.type, an enum. C# doesn't allow comparing an enum with a non-zero integer literal, so I'll cast to int and keep the 255 test. The rule does not change: for that device type, each barcode is matched against the client's channel table and rebuilt from the real channel's IDs. Barcodes with no match are dropped, and nothing is sent if the list ends up empty. The same branch calls Client.SendStartStep with four arguments. The signature probably now takes a fifth argument with no default, so I'll pass null there. I still need to check in the client code that null means "no extra data" and is not dereferenced.

History continue calls client.SendHisContinue with nine arguments, ending in IsHisContinueWorking. The method now wants more. I'll pass false, 0, 0, 0 for the extra slots, on the assumption that these switch off whatever optional behaviour was added. Before I settle on this I need to read the parameter names in the client and confirm those values keep today's behaviour. The resumed test ID stays one past the stored maximum for the device, so a stored 120 still gives 121.

The step-jump handler builds RigthMenuView.StepJump. Since BTS.RigthMenuView and its StepEditAndView sub-namespace are both imported, the plain StepJump name should resolve. The qualified form probably no longer matches where the class lives. I'll write StepJump and let the compiler confirm there is exactly one match. The window-state and size persistence around it stays the same.

Checking this is mostly about the build itself: the file should compile with no unresolved namespaces or signature mismatches. Beyond that, I'd want a test of the device-255 path: barcodes with a matching channel are sent with corrected IDs, unmatched ones are dropped, and an empty result sends nothing. A history-continue run should produce the same request as before, with the new trailing values at their neutral settings. Opening the step-jump window should still restore its saved state and size.